The scene asset manager works, but its naming makes it harder to read than it should be. Loop counters are called `num`, which reads like a value rather than an index. A local list in the method that picks the cache for a new scene root is named in the same underscore-prefixed style as the class's private fields, so it looks like one more field. Two coroutines also pass the root's type through a cast that appears redundant. I want these spots cleaned up so the file reads consistently, with scene loading, background loading and caching behaving exactly as they do today.

The class has several plain index loops that use `num` as the counter: in `LoadScenes` over the `ids` array, in `LoadBackgrounds` over a fixed count of three, in the search for a `SceneRoot` whose `ResName` is empty, and in the loop that copies `list[num].id` into `ids`, where the bound is cached in `n`. The name `num` suggests a quantity, and in `LoadScenes` it sits right next to checks like `num == ids.Length - 1` and `num == 0`, so a reader has to stop and confirm it is only a position. Renaming it to `i` matches the usual convention and says plainly that it is an index. The `n` bound in the last loop keeps its name, since it already reads as a count.

The more misleading name is inside `JoinNewScene`. It declares a local `List<SceneRoot>` called `_SceneRootCacheList` and then sets it to one of the real fields: `_SceneRootCache`, `_SceneRootCache_Travel`, `_SceneRootCache_Reward`, `_SceneRootCache_Boss` or `_SceneRootCache_BG`, depending on `type`. Because it shares their underscore prefix and naming pattern, it reads like a sixth field. Someone scanning the later `Count`, `LastOrDefault()` and `Add(newRoot)` calls could easily think a separate cache is being changed. The list is only an alias for whichever field was chosen, so I am renaming it to `cacheList`, which marks it as a local without the field-style prefix. Every use inside the method has to change with it: the five branch assignments, the `Count > 0` check, the `LastOrDefault()` lookup of the last root, and the final `Add`. The branch structure and the fallback `else` stay exactly as they are.

In `OnAddScene` and `OnAddBackground`, the call is `JoinNewScene(root, (int)root.type)`. `JoinNewScene` takes an `int` type, and elsewhere the code casts enum values explicitly, for example `(int)sceneData.type` and the `SceneType` comparisons. I am dropping the cast on `root.type` because I believe `SceneRoot.type` is already an `int`, which would make the cast a no-op. I still need to check that field's declaration before relying on this. If it turns out to be an enum, removing the cast would stop the file from compiling, and the cast would have to stay.

I am deliberately limiting this to renames and the cast, and not restructuring anything. One option would be to turn the if/else chain in `JoinNewScene` into a lookup keyed by scene type. That would change how the code is organized and add risk to a cleanup whose whole point is readability without any change in behavior. The same goes for the loops: switching them to `foreach` would change their shape, and the index-based checks in `LoadScenes` and `LoadBackgrounds` need the position anyway.

There are few edge cases, because the renames change no logic. The one risk is a name collision. I need to confirm that no `i` already exists in those scopes and that nothing else in the class is called `cacheList`. Neither name appears in the lines I am touching, but the rest of each method is worth a quick check. The loop bounds stay as they are: `i < ids.Length`, `i < 3` and `i < n`. The conditions `i == ids.Length - 1`, `i == 0 && _SceneRootCache.Count == 0` and `i == 2` keep the same meaning.

Since behavior should not change, testing is about confirming nothing moved. The first check is that the file compiles, which also covers the `root.type` question. After that, a check that `LoadScenes` still gives the callback only to the last entry and marks only the first entry as non-additive when the normal cache is empty. `LoadBackgrounds` should still attach the callback to its third entry. New roots of each type should still end up in the matching cache list.